The method that returns a data type's bit length uses terse local names like `ostr` and `str` in its octet-string and string branches, which makes the code harder to read. The goal is clearer, descriptive names there, with behaviour left exactly as it is.

In the method that maps a simple data type to a bit length, the `OctetStringT` and `StringT` branches cast `simpleDatatype` into locals named `ostr` and `str`. Each branch then returns `FixedLength * 8` cast to `UInt16`. The short names are cryptic, and `str` reads like an ordinary string value rather than a type descriptor. I want `octetStringType` and `stringType`, which say what the objects are and match the `...T` classes they hold.

This is a purely local rename. Each variable lives inside its own braced block, so no other code refers to it and nothing outside the method needs to change. The `as` casts, the multiplication and the `UInt16` casts all stay the same. I could switch to pattern matching with `is OctetStringT x`, but that changes the structure, and this task is only about readability. No new test is needed. Any existing test of the bit lengths for fixed-length strings should keep passing unchanged.